In the account registration helper, the local copy of the engine profile is named `profile_`. That is an unclear name with a stray trailing underscore, set right beside the `profile` parameter. It should get a descriptive name so the method reads clearly and matches the naming used elsewhere.

The registration method takes a nullable `EngineProfile? profile` and falls back to `EngineProfile.Default` when it is null. It stores the result in a local called `profile_`. That local is then used to log the display name and to call `BuildRegisterPacket`. The trailing underscore is the only thing telling it apart from the parameter, so it is easy to misread and easy to use `profile` by mistake and skip the default fallback. I am renaming it to `engineProfile`. That is a plain, descriptive camelCase name, and it clearly means the resolved profile. I could reuse the parameter itself by assigning `profile ??= EngineProfile.Default`, but then the nullable type would stay, and the code would rely on flow analysis to drop the null warnings, so a separate clearly named local is cleaner.

This is a pure rename, so behavior does not change. I still need to update every use of `profile_` in the method, including any past the packet build. Any other helpers that use the same pattern probably deserve the same cleanup. Existing registration tests should pass unchanged, and it is worth checking that a null profile still logs the default profile's name.